When a user's profile defaults are created, the key/value settings, line keys, tabs, name keys, URL keys and hot keys are read from and written to profile-specific list names. The rest of the server now treats the user's main client data list and the default lists as the user's profile, for example when building and saving the profile blob. So freshly created defaults can end up where the client never looks, and a new user starts without them. Defaults should be created in the same lists that the profile is read from and saved to.

Today each default-creating method passes a profile-specific list name to the UserProfileDataAdapter. CreateKeyValueDefaults reads and writes KeyValuePairListName.UserProfileAndPhoneSettings. CreateDefaultLineKeys uses LineKeyListName.UserProfileKeys, CreateDefaultTabs uses TabListName.UserProfileTabs, and CreateDefaultNameKeys uses NameKeyListListName.UserProfileNameKeyList. CreateDefaultUrlKeys uses UrlKeyListName.UserProfileUrlKeyList, and CreateDefaultHotKeys uses HotKeyListName.UserProfileHotKeys. The surrounding logic is sound. Key/value entries are collected and written back in a single PutClientKeyValuePairs call. Tabs are written only when the list comes back empty. Name keys are written only on a null result. Hot keys are filled only when the reported count is zero.

The problem is the names, not the logic. The profile code, such as BlobHandler, takes its element list from KeyValuePairListName.Main and lets the configuration controller build the blob from the user's lists. That probably means the default lists for line keys, tabs, name keys, URL keys and hot keys. Whatever is seeded under the UserProfile* names therefore sits in lists the blob path does not read. A new user gets defaults that are stored but never seen.

The fix I want is to point every call in this class at KeyValuePairListName.Main and at the @default member of each of the other list enums. The @ is only the C# escape, because default is a keyword. With that, this class and the profile handling name the same lists. I could instead teach the adapter to map the old names onto the new lists, or keep writing both. Either would leave two spellings of one list in circulation and hide the mismatch, so I would rather use one set of names everywhere. For URL keys and hot keys the names are passed as strings through ToString(), so the string form of @default has to be what the adapter expects. That still needs a look.

The guards now run against the new lists, and that has consequences. A user whose data exists only under the old UserProfile* names will look empty in the @default lists. Such a user gets the defaults: all hot keys when the count is zero, an empty tab list when the tab list is empty, and an empty name key list when the result is null. Whether old data has to be carried over is a separate question. I will probably check the adapter or the migration code for that rather than handle it here. Hot keys are still never topped up when the count is non-zero. An existing but empty name key list is still left alone.

The old enum members may still be referenced elsewhere, for instance in readers, notifications or cleanup code. I need to search for every use of the UserProfile* list names and decide whether each should move to Main or @default as well. If none remain, the members themselves could perhaps be dropped, but that depends on the other callers.

A test should create defaults for a fresh user. It should then check that the entries read back through KeyValuePairListName.Main and the @default line key, tab, name key, URL key and hot key lists, in particular that the full hot key set is there. It should also check that the profile blob built for that user reflects those defaults. A second run must not duplicate anything: the hot key count stays the same and the warnings about already existing name key and hot key lists are traced. Finally, nothing should be written under the old list names.